The routine that builds the 128-byte settings frame sent over the COM port is hard to read and review. Its locals carry meaningless names that say nothing about what they hold: the split IP, mask and gateway octets, the MAC and REV parts, the device name, Wi-Fi name and password characters, and the checksum. Some locals also get throwaway initial values that are never used. I want this routine to read clearly so the frame layout can be checked against the device protocol. The bytes it produces must stay exactly the same, because the device firmware depends on them.

The routine fills COM_PORT.TX_DATA_COM field by field. For IP_STR, MASK_STR and GATEWAY_STR it splits on dots, and if that throws it splits on commas instead. It writes the four octets in reverse order into bytes 0–3, 4–7 and 8–11. It then splits COM_PORT.MAC and COM_PORT.REV on dots and packs each part into four bytes with BitConverter.GetBytes(uint.Parse(...)). It copies fixed slices of Name_Device, WIFI_NAME and WIFI_PASSWORD one character at a time, and finally stores a CRC16 over the first 124 bytes, low byte first. The logic is sound enough, but the names array, array2, array3, array4 and num2 hide all of this. A reader has to trace each use to learn that array3 holds dotted-quad octets or that num2 is the checksum.

My plan is a pure rename with no change in behaviour. The three dotted-quad locals become octets, the MAC/REV split becomes parts, the character buffer becomes chars, and the checksum becomes crc. I keep `array` as it is, because it is reused for every BitConverter result and any more specific name would be wrong for some of its uses. I could collapse the repeated blocks into loops or a helper. That would make review harder, though, since the byte indices would no longer be visible literally, and a helper is a real restructuring, not a naming fix. So I leave the shape alone and do only the renames.

Along with the renames I drop the dead initial values. `new byte[4]` for array is never read before it is reassigned, and `new string[10]` for each octet array is overwritten by Split before any read. Declaring them without a value is safe as long as every path assigns before reading. The C# definite-assignment check enforces that, so a clean compile confirms it. In the octet blocks both the inner try and the catch assign before indexing. I still need to confirm that `array` gets a value from BitConverter somewhere above its first read around byte 24.

In CRC16, the `(byte)` cast on `pDataBytes[i]` is redundant if the parameter is a byte array. It probably is, since TX_DATA_COM is passed in and its elements take byte values. Removing the cast leaves `crc ^= pDataBytes[i]` with the same widening and the same result. I will check the parameter type before relying on that.

Edge cases are unchanged because the control flow is unchanged. A string with fewer than four dotted or comma-separated parts still ends up in the outer catch. The MAC still needs at least five parts and REV at least four. Name_Device still needs at least 24 characters, WIFI_NAME 20 and WIFI_PASSWORD 12, and each char still keeps only its low 8 bits. The existing comments describe these behaviours, and they stay accurate after the rename. No other file refers to these locals, so nothing else has to change.

A test should show that the frame is byte-for-byte identical. I would build TX_DATA_COM from a fixed set of inputs and compare all 128 bytes against a captured reference. The inputs should include a comma-separated IP so the fallback branch runs, long enough name, Wi-Fi and password strings, and known MAC/REV values. The test should also check that bytes 124 and 125 hold the CRC low byte then high byte, and that 126 and 127 are zero.